The undo recording in these generated model setters calls CreateChangeField by a bare or partly qualified name. Which method that name binds to depends on the surrounding type and its imports, and that binding is fragile across the model files. Every such call should clearly use the undo framework's change recorder, so undo keeps restoring the right previous values.

Today the DesignMode, HeaderRow and DataRow setters call CreateChangeField unqualified. The compiler resolves that name from the enclosing class, its bases or a static import. Sibling files write Operations.CreateChangeField and depend on a using directive for ServiceStudio.Undo. Probably some other member or type named Operations or CreateChangeField can now come into scope, or an inherited helper is going away. Either could make these calls ambiguous or bind them to the wrong method. I plan to spell out ServiceStudio.Undo.Operations.CreateChangeField at every call site. That fixes the target no matter what each file imports, and it is less intrusive than adding type aliases or renaming members in each file. The same edit has to go through the other model files, including the web widget setters and the destination and arguments setters.

The semantics stay the same. The change record is still taken before the field is written, so the getter reads the old value. DesignMode still passes its PropertyCSharpType, and it still raises the property update inside the write lock. HeaderRow and DataRow still use no lock and raise no update. A test should set each property, undo, and check that the previous value comes back.